Several methods in PSfileManager declare a local, give it a throwaway value such as 0 or null, and only assign the real value on a later line. This shows up in the complete-car and crew save coroutines, in the texture path setup, and in DeleteCar's path variables. The pattern adds noise and hints at logic that isn't there. Please tidy these spots so each value is set where it is declared or used directly, with no change in behaviour, timing or the files written and deleted.

In SaveCompleteCar, saveStage is set to 0, then overwritten with the result of SaveTexture("userCar_Complete_"), and then yielded. The crew save coroutine does the same with crewStage. The comment explains that yielding the stage number makes the coroutine wait one frame after the render before the settings are saved. The local never serves any other purpose. So I can yield the SaveTexture call directly. SaveTexture still runs at the same point, its result is still what gets yielded, and the one-frame wait the comment describes is kept. The comment still fits.

In the texture-saving code, myTexturePath is declared as null and then set to Application.persistentDataPath right away, so I fold that into the declaration. In DeleteCar, carFilePath and crewFilePath start as null and are then both set to Application.persistentDataPath before the isEditor check. I give them that value at declaration instead. The non-editor branch still overwrites both with the full file names. Whatever the editor branch does after that, it starts from the same values as before.

I leave buttonFilePath and myButtonTexturePath starting at null, because they have no unconditional value to fold in. Nothing outside the file should need to change, since signatures and return types stay the same. A useful check is to save and delete a car and a crew, both in the editor and on a device. The same PNGs should appear under the same paths and be removed. The colour, name and hardware should still be saved one frame after the render, and the crew planes should still toggle around the crew capture.